The monitor code uses cryptic abbreviated local names such as `mm`, `sls`, `macs`, `li`, `dps`, and `names` (which holds pip diffs, not names). They hide what each value means and make the copy-trade checks easy to misread. Rename them to say what they hold, with no change in behaviour.

In the slave position loop, `mm` holds the ShmView whose Account matches si.MasterAccount. The code then tests it for null, which gives "マスター未監視", and checks its State against "ok" and "stale". Nothing in `mm` says it is the master's shared-memory view. The same short name turns up elsewhere as a running total of master pips, so a reader can easily mix the two up. I'm renaming it `master` here. In the related code I'm renaming `macs`/`sls` to `masterAccounts`/`slaveLogins`, `li` to `pipTexts`, `dps` to `diffRows`, `names` to `diffs`, and `mm`/`ss` to `masterTotal`/`slaveTotal`.

This is only a rename. Comparisons, state strings and loop logic stay exactly as they are. The foreach still keeps the last matching ShmView, as before. I'll check that no new name collides with an existing local in the same scope. Existing tests, if any, should pass unchanged. The one thing worth pinning down is that the "マスター未監視" and "マスター停止中" states come out the same as before.